After saving navigation data to a file, the displayed navigation times end up shifted by the timezone offset, because the save converts the in-memory records to device time. Saving should write device time to the file and leave the displayed times unchanged.

In the save loop over Navigations, a long chain of checks on param_user.timezone shifts each navigation.Date_time back into device time before the line is built and written. The existing comment admits that this writes into the shared Navigation objects, so after a save the list holds device time. Anything that shows or saves the data afterwards works from the wrong time, and a second save would shift it again. The fix is to record Date_time in a local before the timezone chain and restore it right after the line is written and index is incremented.

I'm choosing this over rewriting every branch to work on a copy because the table is long and the mutation is easiest to undo in one spot. The catch is that an exception between the shift and the restore leaves that one navigation shifted. A test should save twice and check that the in-memory times and both files are identical. It should cover a non-zero offset such as "-11h30". Other save paths probably need the same review.